The lookup that walks up from the building work item to the nearest LateLoadWorkItem ancestor uses the cryptic locals `wtempo` and `llwi`. I want them renamed to descriptive names so the loop is easy to read and maintain, with no change in behavior.

The resolution code gets the current WorkItem from the locator. It then climbs through Parent links until it finds an instance that casts to LateLoadWorkItem or reaches the root. If none is found it throws ServiceMissingException. Otherwise it returns the result of LateLoadServices.Get(serviceType, ensureExists). The logic is correct, but the names `wtempo` and `llwi` make the loop harder to follow than it needs to be. That matters more because the loop variable is reassigned and also tested against Parent. I'm renaming them to `current` and `lateLoadWorkItem`, which say what each holds at every step.

This is a pure rename inside one method, so the loop condition, the throw and the return stay exactly the same. There are no new edge cases. The start case where the building item itself is a LateLoadWorkItem, the walk to an ancestor, and the failure at the root all behave as before. Existing tests covering those three paths should pass unchanged. If they don't exist, they're worth adding to pin the behavior down.